The legacy serializer that writes a measurement as a bracketed, comma-separated array of timestamp seconds plus RMS and peak values for X, Y, Z and sum depends on the machine's regional settings. On a system whose culture uses a comma as the decimal separator, the numbers come out with commas inside them. The array becomes malformed, and any JSON consumer fails to parse it or misreads the fields. The output should be identical whatever culture the process runs under: period decimal separators and the same scientific notation every time. Otherwise exported data breaks for users in many locales.

Right now this method starts the StringBuilder with an opening bracket. It appends the elapsed seconds since SlmConstants.Epoch by passing the TotalSeconds double straight to Append. Then it adds the eight RMS and peak values, each converted through FromSpecifiedUnits and formatted with "0.000000e+00". None of these conversions names a format provider, so all of them use the current thread culture. Under a culture like German or French, 1.5 becomes "1,500000e+00" and the timestamp becomes something like "12345,678". The separator between fields is also a comma, so the array ends up with the wrong number of elements or fails to parse at all. The comment promises output such as "1.500000e+00", and that only holds under an invariant-like culture.

The fix I want is to pass CultureInfo.InvariantCulture explicitly at each conversion, keeping the existing format string. That means adding a System.Globalization using. The timestamp needs the same treatment, so I'll call ToString with the invariant culture on TotalSeconds instead of relying on the implicit Append(double) overload. I could instead switch CurrentCulture for the duration of the call, or build the whole string with a FormattableString invariant helper. Changing thread culture is a side effect on the caller, though, and wrapping the method differently adds more churn than needed. Explicit providers at each call site are local and obvious.

Edge cases: NaN and infinity still format differently from finite values. The invariant culture gives "NaN" and "Infinity", and neither is valid JSON, so this fix doesn't address them. The "e+00" exponent pattern is unaffected by culture. The timestamp keeps its default round-trip-ish formatting, now with a period. Another legacy serializer elsewhere has the identical pattern and carries a comment about this exact bug. It needs the same treatment so both paths agree, and I should probably search for other numeric Append calls in legacy writers.

A test should set CurrentCulture to a comma-decimal culture such as de-DE and serialize a record with known values, for example 1.5 for RmsX and a fractional timestamp. It should then assert that the output uses periods and parses as a JSON array of exactly nine numbers. It should also check that the result matches the output under the invariant culture. The test must restore the original culture afterwards.